The content-management filter builder produces wrong SQL in several cases. A "like" filter on a numeric field comes out with its wildcard pattern unquoted, so the query breaks. A start-only substring filter produces a substring call that is missing its length argument. The codekey "is empty" and "is not empty" filters have ungrouped ORs that leak into neighbouring AND conditions. The "is not empty" filter also matches almost every row. All of these should produce correct SQL.

In the like branch, value is rewritten to '%...%' but quote keeps whatever was chosen earlier. For a numeric field that is probably the empty string, so the pattern lands in the SQL bare. Setting quote to a single quote inside that branch fixes it for every field type. The FieldStart-only branch emits substring(field,start), but T-SQL's substring requires a length. Passing datalength of the same field as the third argument returns everything from start to the end. I chose datalength because it is always at least as large as the remaining length, and for character data the length argument may run past the end.

For codekey, the empty check writes "a OR b" without parentheses. When it is combined with other conditions under AND, precedence scopes it wrongly. The not-empty case is logically wrong as well: "is not null OR <> unassigned" holds for the unassigned id itself. It should be AND, wrapped in parentheses like the generic branch. Tests should pin both codekey strings, including the outer group parentheses, and a numeric like producing '%12%'.